The POS quantity prompt is created through the external clsFacturas library's frmCantidad. Editing a line's quantity, for promotion rows and for ordinary rows, should use a quantity dialog owned by the POS project itself, so the point of sale no longer depends on clsFacturas for this.

Right now the key handler in this file builds the quantity dialog as clsFacturas.frmCantidad in two places. One is the promotion branch, where RenglonPromo() gives the row. The other is the regular branch, which uses Grid.CurrentCell.RowIndex. Each fills in Descripcion, Cantidad and Precio from the grid before showing the form. The other frmPOS2024 partial files do the same, and one also reaches into clsMensaje.clsMensaje.clsNotas. So the POS is tied to outside assemblies for simple UI pieces. A local frmCantidad class exposes the same public fields: Ok, Descripcion, Precio, Cantidad and nMultiplo. That means each call site only has to change the type name and can leave its property assignments alone. Wrapping the old form, or adding an Imports alias, would keep the dependency in place, so I'd rather drop it.

Every clsFacturas.frmCantidad reference in the partial classes has to change together, or the project will mix the two types. The local form sets Cantidad with Val() and sets Ok to True only when the user accepts. The callers probably read F.Ok and F.Cantidad afterwards, and that code still needs a look. A test should pin down that Cancelar leaves Ok False and the grid unchanged, and that Aceptar writes back the typed quantity for both promotion and normal rows.